Lost drones stay in the saved fleet forever. Nothing records when a drone was lost, so they can never be cleaned up, and the save keeps growing over a long run. A lost drone should be kept for a configurable number of completed quotas after it is lost and then dropped from the save when the fleet loads. Until then it stays recoverable.

Right now MarkLost passes the drone's id, health, reset charges and disabled flag to fleet.TryMarkLost. Nothing there says when the loss happened. On load, DroneFleetState.TryLoad rebuilds the fleet from the snapshot, and lost entries are carried along with no limit. To expire them I need a notion of time that survives across sessions. TimeOfDay.Instance.timesFulfilledQuota fits: it is the completed-quota count and it only goes up. I'll wrap it in a CompletedQuotas property that returns 0 when TimeOfDay.Instance is null, because load and mark can happen before the game's time object exists. I pass that count into TryMarkLost so the loss is stamped. I also pass it into TryLoad, probably so older saves without a stamp can be given one.

After a successful load I call fleet.PruneLost with the current count and the LostDroneRetentionQuotas config value. If anything is removed I set dirty so the pruned state gets written back. The pruning has to happen before moduleStock and ammoStock are built from the fleet. The state class, the config entry and the snapshot schema all need matching updates. Tests should cover the boundary at exactly N quotas and unstamped legacy entries. They should also cover the null-TimeOfDay case, where the count is 0 and nothing should be pruned wrongly.